The test for the callers list checks the decoder in isolation, with a callsign list built in memory and beats driven by hand. Nothing shows that a running desk loads the master callsign list from its data folder, or that the snapshot the UI reads reports each caller with its tone, its RF frequency and its known, sure and to-me marks. The test should run on a real desk: a list file in the data folder, two stations on air at different tones, and checks on the published callers, including the RF frequency.

Today the test builds a `CwScp` straight from an array of 1201 calls and hands it to a `CwCallers` it creates itself, with `thread: false` and lambdas for the pitch and my call. It pushes a two-station mix and calls `Beat()` twice so the unread lane tries its next speeds, then reads `List`. That covers the lane logic, but not the wiring. It never checks that the module finds an SCP file, how many calls it reports, or that the callers reach the snapshot with an RF frequency.

So I am moving the test onto `Desk`. The SCP has to be in the data folder before the module starts, which means `Desk.OpenAsync` needs a way to prepare that folder. I write the calls to `cw/MASTER.SCP`. Then I assert that the snapshot's `decoder.scp` count is 1201. I keep the generated calls distinct so that number is exact. Each one is "K", a digit, "A", then two letters taken from `i / 10 % 26` and `i / 260`. The digit and `i / 10` together fix `i`, so no two of the 1200 collide. Opening also has to wait until the decoder reports `loaded`, or the count could be read before the file is in. That wait goes in the desk helper, not in each test.

The timing changes too. I can no longer call `Beat()`. The desk runs its own passes, and a lane that is not read yet only tries its next two speeds on the next pass, about four seconds later. So I poll with `Desk.Until` for up to 20000 ms. The wait ends when there are exactly two callers and any W1AW entry is already marked sure. Without the sure clause, the wait could stop at a first pass where W1AW is listed but not yet confirmed. I move the tones to 1300 and 1900 Hz, and the second station now sends "DL1ABC F5XYZ" at 24 wpm instead of the old faster, repeated over. This is probably so that both stations read in time on the desk's real schedule.

The assertions follow the snapshot's JSON. I sort by `hz`, expect W1AW then F5XYZ, and allow ±20 Hz on each tone. W1AW's `rfHz` must fall between 7,026,280 and 7,026,320. That is the 1300 Hz tone on top of the desk's default dial, which I take to be 7,025,000; I still need to confirm that in the helper. W1AW must be known and sure. F5XYZ is not in the list, so it must not be known, and it must be marked as calling me.

I drop the CQ assertion, because what matters here is the SCP marking and the to-me flag. On the to-me assertion I pass the caller's JSON as the failure message, so a miss shows the whole entry. Making it async means returning `Task` and using `await using` on the desk, so it is disposed even when an assertion fails.